The licence client does not connect to the configured licence server. It builds its address from a host and port that callers pass, with a public host and port as defaults, and it always forces https. Callers' arguments do not reliably name the server to use. The client should use the address in the user settings for the licence server (LizenzServer) for the connection, the host header and the API root, so that a local or test server can be set in one place.

Today Initialize builds the base address only on its first call, as "https://" plus the host argument plus ":" and the port argument. The later replace of "http://" can never match, so the scheme is always https. It then rewrites every "api2." and "v2.", sends the host argument unchanged in x-host-header, and sets ApiRoot to the apiRoot argument on every call. None of this reads the configured server, so a configured http address on another port is never used. I will take the scheme, host and port from the authority of Properties.Settings.hs.LizenzServer. The header will carry that URI's Host, and ApiRoot will be the whole setting. Callers probably differ in what they pass, so I keep the parameters for compatibility but do not use them. The alternative of fixing every caller's arguments would leave two possible sources for the address. The api2./v2. rewrites stay as they are. The model namespace import also moves to InventorToolsServer.Modelle, and I still need to check that the request types resolve there.

There are edge cases. A malformed LizenzServer value makes new Uri throw inside Initialize. A setting changed at runtime updates ApiRoot on the next call but not BaseAddress or the header, because the client is built only once. A test should check four things: with the default setting, BaseAddress equals the setting's authority with its scheme and port kept. x-host-header equals the setting's host. ApiRoot equals the setting whatever argument is passed, and a second call with other arguments leaves BaseAddress unchanged.